On the confirm-abort menu the player can leave a battle for free, losing half HP and energy, or pay one gold to keep both. When the player has no gold, the one-gold option should appear faded and ignore taps, whether on the button or on its label. The game should stay paused with gold still at zero, so a player can never spend gold they do not have. The free option must keep working.

Today ConfirmedAbortSavesAndGoesToTheMenu always sets Gold to 3, runs a battle, pauses, taps Abort, then taps either "OK" or "OKGold". It expects scene 0, HP and energy halved only for "OK", and saved gold of 3 or 2. Nothing covers the zero-gold case. The menu probably lets the gold option go through or charge gold it cannot. I want the OKGold button faded and non-interactable when gold is zero. A tap on its "Text" child must not act either. Build.Button creates that label with default raycasting, so a hit on the label could reach the button or stand in its way. I would rather have the shared Build.Button helper make every label ignore raycasts than patch this one menu. Then every button built that way behaves the same, and taps land on the button image. Other tests that click labels still need a look.

The test takes the gold amount as a second parameter, with cases ("OK", 3), ("OKGold", 3) and ("OK", 0). For zero gold it taps OKGold and then OKGold/Text, waits, and checks that Time.timeScale is still 0 and Manager.userData.Gold is still 0. It then taps "OK" and runs the usual checks: scene 0, and HP and energy halved for the free path. The saved-gold check becomes gold for the free path and gold minus one for the paid path, which is only run with gold 3.